The instrument simulators in the SIM common namespace report failures with hard-coded numbers: 501 when a command thread is interrupted, 502 when it is aborted, and 500 for any other exception. These literals are repeated in the catch blocks of many command handlers across several files. That makes the meaning of each code hard to read. It also lets the handlers drift apart if someone mistypes or renumbers one. The wanted outcome is that every simulator reports these three failure kinds through one shared, named definition. The numbers clients receive and the messages must not change.

Each command handler in this file ends with the same three catch blocks. A ThreadInterruptedException calls SetErrorAnswer with 501 and the "interrupted externaly" message. A ThreadAbortException calls it with 502 and the "aborted externaly" message. Any other Exception calls it with 500 and "Unknown exception thrown from" plus the TargetSite. Every one of these blocks then sets the status back to InstrumentStatus.Status.StandyBy. The trio appears at least three times here and again in the other simulator files. Nothing ties the numbers together except copy-paste.

I want the three values defined once, so I'm using named members on the shared CErrors holder: INTERRUPTED, ABORTED and EXCEPTION. I still need to check whether CErrors already carries these or needs them added. I also need to confirm whether they are const ints or enum values. That matters because SetErrorAnswer takes an error code, so the member type must match that parameter or convert to it implicitly. If CErrors is an enum, an extra overload or a cast would be required. I'll look at the existing signature before settling this.

Another option the code suggests is to pull the whole three-catch pattern into one helper that takes a delegate. That would remove more duplication, but it changes the control flow around ThreadAbortException. That exception is re-raised at the end of a catch block, so wrapping the pattern in a helper needs care. Keeping the catch blocks as they are and only naming the codes is the smaller change, and it reads the same in every file. The message text and the StandyBy status reset stay exactly as they are. That also means the misspelt "externaly" in the messages stays as it is.

The constants must carry exactly 501, 502 and 500. Clients and tests probably match on these numbers, so mapping INTERRUPTED to anything else would silently change the protocol. The change has to cover every simulator file using the same pattern, including the ones written in a different brace style. A project-wide search for SetErrorAnswer called with 500, 501 or 502 should find every remaining occurrence. The project also needs access to CErrors, either through the same namespace or a using directive, which I'll confirm at build time.

A test should fix the numeric values: CErrors.INTERRUPTED is 501, CErrors.ABORTED is 502 and CErrors.EXCEPTION is 500. Where a simulator can be driven to throw inside a handler, a test should check that the error answer carries 500 with the unchanged message and that the status returns to StandyBy.